The journal query screen cannot be opened on a chosen journal. When a link or command passes a journal number, the screen ignores it, and it never fills its grid with that journal's lines. The screen should take the same command arguments as the other ledger screens. A valid number should open that journal. A missing or non-numeric number should open the most recently posted journal. The screen should then sit in its view state, ready to navigate, so users can jump straight from elsewhere to a journal's lines.

Today the JQUI part sets up its grid columns and handles commands such as ExtendedDescriptn, but it has no constructor taking velvatix.Helper.velvatixCmdArgs. Its refresh also never loads journal lines, so a caller has no way to point it at a journal. The sibling parts JEUI, JIUI and LTNUI are each to have a New(args) that reads args.BO or args.ID. I want JQUI to follow the same pattern so it can be opened the same way. A query only needs a number, so I read args.ID rather than a BO. I accept it only when spcExtensions.isInteger agrees. Otherwise I fall back to velvatix.BO.LA.JInfoTable.HighestJournal(), which covers both a Nothing args and an empty or garbage ID.

I keep the journal number as a string because LQList.GetByDic takes a string dictionary keyed on "JrnalNo". Parsing it to an integer would only mean converting it back. "-1" or an empty value stands for no journal, which is probably what HighestJournal yields when nothing has been posted. In that case the list should come back empty rather than fail. RefreshUIPart then loads the list, calls EnableDAG on it, binds it, places the first current cell, resets the UI, and leaves _uiStage at View. SetFirstCurrentCell and the ExtendedDescriptn guard both have to cope with an empty grid. I also add a constant for the posted-journals list layout, which the Query command can use to open that list.

In the ExtendedDescriptn branch I write DataRow fully as velvatix.UI.DGVExtension.DataRow. The other parts are qualifying names such as Context the same way, and the bare name probably no longer resolves here. A test should check that an integer ID loads that journal's lines, that Nothing or "abc" loads the highest journal, that the stage is View after refresh, and that an empty journal does not throw.